Several UI views carry local names that say nothing about what they hold. In the page view's draggable box row, the small grip drawn inside the resize handle is a field called `_bar3`. Nearby code has similar placeholder names with numeric suffixes, along with unneeded type aliases. The wanted outcome is that these names describe their role, such as the grip, the current-mode flag, the comments panel or the toast. Behaviour, layout and automation IDs must not change. This matters because the current names make the code hard to read.

In this part of `PageView`, the row type holding a `BoxTextView` has a `Bar` grid and a `Handle`. The `Handle` is a 9×40 `CursorBorder` with a SizeWestEast cursor and a transparent background, which lets the whole area take the pointer. Inside it sits a 3-pixel-wide, 24-pixel-tall rounded `Border` stored in `_bar3`. The styling path first returns early when `CanDrag` is false. Otherwise it sets `Bar.Background` to "BgPressed" and this inner border's background to "BorderStrong", then toggles visibility of the bar and handle. The name `_bar3` is unclear, and it reads like a sibling of `Bar` when it is really the grip inside the handle. The comment already calls it "the 3 px grip", so `_grip` is the obvious name.

This is a rename only. I keep the field `readonly` and private, and I leave its size, margin and alignment alone. All three places that use it need updating: where it is created, where it is added to `Handle.Children`, and where its background is set. Since the field is private, nothing outside the row type should reference it, though a quick search is worthwhile.

The same cleanup fits naturally in the neighbouring files. `cur2` becomes `isCurrent`, `cbody2` becomes `commentsPanel`, `border2` becomes `toast`, and `error1` becomes `ex`. In `PageView` I can drop the `Grid2` and `Canvas2` aliases and use plain `Grid` and `Canvas`. That is only correct if those names resolve to the Microsoft.UI.Xaml.Controls types there, so I need to check the usings for conflicts. No test should change. The existing UI automation IDs stay the same and should keep passing, and a build confirms nothing else referenced the old names.